The Belbetor tip driver is hard to read and maintain because many of its private fields have meaningless names. The receive buffer, the cut-out frame, the reply text, the dispose flag, the main communication number and the reply-hold stopwatch all look like random strings. Following the framing and reply logic, or fixing anything in it, means tracing each one back to its declaration. I want these fields, and the related members used across the driver's files, to have descriptive names. The driver's behaviour on the wire and toward callers must not change.

The receive handler does the real work here. Under the receive lock, it appends each incoming chunk to a byte buffer held in a field. It then scans that buffer for 0x55. Once bytes 3 and 4 are present, it reads them as a big-endian payload length and treats the frame as that length plus 7. It copies the frame into a second field and calls DataProcess. On success it sets CmdQueueResetEvent, clears the frame field, and uses a Stopwatch field to hold for up to 3 seconds, polling every 10 ms. DataProcess rejects anything under 7 bytes and checks the command in byte 1 against Cmd and the status in byte 2. It writes the ASCII payload from byte 5 into a string field, which the send methods later hand back as their result or error. Dispose guards Close with a bool field, and the watchdog path writes an int field through RawWrite.

None of those fields says what it holds. The names are strings like vEL5DLN7ds, bG35lScaZX, FeL5By8jsi, XAs5S03ZeM, zsc5tkQVuv and MbG5GLVkvH. The comments around them are good, but a reader still has to keep a private lookup table in their head. Some comments in the send methods even mention FeL5By8jsi by name, which explains nothing. So the need is readability, not a defect.

I will rename from how each field is used. The accumulating buffer becomes _receiveBytes and the extracted frame becomes _frameBytes. The decoded payload string becomes _responseText, the 3-second stopwatch becomes _replyHoldTimer, and the Dispose guard becomes _disposed. The value written in the watchdog branch becomes _mainCommNumber. I considered cleaning up the parser at the same time, since the repeated copy-into-new-array steps invite it. I am keeping this to a pure rename instead. The framing rules are subtle: a partial frame stays buffered, a 0x55 inside an incomplete payload can still be taken as a frame start, and a buffer with no 0x55 at all is cleared. Mixing a restructure into a rename would make any change in that behaviour hard to spot in review.

The class is split across several partial files that share these fields. Every use has to move together, or the build breaks. That covers the declarations, the lock (DrvCommunObj) blocks in the send methods that clear both buffers, and the code that reads the reply string after the event fires. It also covers comments and doc comments that cite the old names, such as the one on SendStringAndClearLabelData. In the same pass I am naming other members whose purpose is clear from use. These are the tip-status thread and its running flag, the run-status and Z-position locks, the position-read stopwatch, and SetAxisCurPos. Among the int and float groups, they are the height-measure, point, glue-valve-outlet and axis counts and the minimum separation distance checked in MoveSeparationDistance. Fields whose role I cannot pin down, such as e9w56amhPh and PXQ51HXLEv, keep their names for now rather than getting a guess.

The risk in a rename is a slip that still compiles. Examples are swapping _receiveBytes and _frameBytes in an Array.Copy, or in the lines that clear both buffers. I will reread those spots by hand, and also the Array.IndexOf check for 0x55. Nothing else in the logic should move.

A test should pin the framing behaviour, so that this rename and any later parser work are checked against it. It should check that length bytes 0x00 0x05 after a 0x55 yield a 12-byte frame passed to DataProcess. A frame split over two receives should be assembled on the second one. Bytes with no 0x55 should be discarded. A frame shorter than 7 bytes should return false and leave the reply text empty. Command 63 should set IsGetData only on status 4, while 67 and similar commands need status 1.